The GPS radar control leaks resources. Drawing the radar creates GDI pens and a brush on each paint and never releases them. This matters most on a device where GDI handles are scarce, and the app is meant to run there for long sessions. Swapping the receiver also leaves the old receiver's event handlers attached, so a stale receiver keeps the control alive and keeps calling into it. Disposing the control has the same effect. Repaints, receiver changes and disposal should release what the control holds, and drawing should look the same as before.

The Receiver setter casts the new value to NmeaInterpreter with as. If the result is non-null, it subscribes GpsReceiver_PositionChanged and GpsReceiver_MeanDilutionOfPrecisionChanged. It never unsubscribes from the previous GpsReceiver. Every reassignment therefore leaves handlers on the old interpreter, and the control gets duplicate callbacks if the same receiver is set again. I will remove both handlers from the current GpsReceiver before replacing it. Removing a delegate built from the same method on the same target matches the one that was added, so I can construct new delegates for the -= calls. Dispose only cleans up components today. When disposing is true, setting Receiver to null goes through the same setter, detaches the handlers, and leaves the field null.

In the paint path, the circle outline is drawn with a Pen that is created inline and then dropped. myPen, lineColor and gotoPen are also created and never disposed. I will hold the circle pen in a local so it can be released. I will dispose circlePen, myPen and lineColor after the heading line, which comes after the last use of each. gotoPen is only created inside the destination branch, so I will dispose it right after its DrawLine in that branch. I prefer explicit Dispose calls to wrapping the code in using blocks. That keeps the existing structure and indentation intact, and it matches the plain Dispose calls going into the track and cursor layers. I should check that lineColor is not used again later in the method, for example by the text drawing, before disposing it.

A test should assign a receiver, swap it for another, and confirm that events raised on the old one no longer reach the control. It should also dispose the control and check the same thing for the last receiver. Rendering should produce the same pixels as before.